When the spotlight in the engine repair training garage rebuilds its cone mesh, each rebuild leaves the previous mesh allocated. This happens most clearly as the spotlight closes at the end of the exercise. Meshes pile up and leak memory over a session. Each old mesh should be freed when it is replaced.

SpotLightSimulator rebuilds its geometry by filling vertex and triangle arrays and then assigning a fresh Mesh to meshFilter.mesh. Unity does not free a Mesh when its last reference goes away. Every rebuild therefore orphans the previous mesh, and an animation such as the closing spotlight rebuilds it many times. My plan is to destroy meshFilter.sharedMesh right before creating the new one, guarded by a null check so the first build has nothing to destroy. I use sharedMesh rather than mesh for the check and the destroy, because reading mesh could instantiate a copy just to throw it away. DestroyImmediate releases it at once, so the object is gone before the replacement is assigned.

The test should pin this down. In the existing engine repair test, after the first second of play, it captures the spotlight's current sharedMesh. After the remaining run it asserts that the captured mesh equals null, which is Unity's overloaded check for a destroyed object. The test then goes on with its usual fixed-and-back checks.